Several scene builders each repeat the same two-line setup for the gun's crosshair: a "Crosshair" object under a "GunUI" root scaled to 1/360. The duplicates can drift apart. The crosshair should be built once, the same way, for every scene that needs it.

Right now each scene builder in the partial Scenes class does the same thing. It calls Obj("Crosshair", Obj("GunUI")), then sets the parent's localScale to Vector3.one / 360f, because the gun moves the crosshair in NGUI units. The comment explaining the 1/360 scale is also copied into each scene. The endless fruit scene has it, and at least two other scene files do as well. If the scale or the hierarchy ever changes, every copy has to be found and edited by hand.

I'll move this into one static helper next to the camera builder in the shared Scenes part. It returns the crosshair GameObject, and the comment goes on it as a summary. Each scene then calls the helper. It is a small static factory rather than a parameterized one, since no call site varies. The outcome is the same as before: one GunUI root scaled to 1/360, with a Crosshair child. A check should confirm that scenes still produce that hierarchy and that scale.